When the machine gun fires in GunRotate, the shell-spawning code copies the spawn point's position into a temporary vector, one component at a time. It also stores the new shell in a local variable that is never read. I want this trimmed so firing reads plainly and behaves exactly the same.

On each shot, the firing branch finds "ForSound" and plays the machine-gun sound through BGSound. It then builds TempShel by hand from ShellPosition.transform.position's x, y and z, and instantiates the "SHELL" prefab from Resources at that point with ShellPosition's rotation. The result goes into a local Shell that nothing uses afterwards. transform.position already returns a Vector3 by value, so the copy adds nothing. Passing it straight to Instantiate and dropping the unused assignment gives the same spawn position, rotation and prefab.

I'm leaving the rest of the branch as it is, including the muzzle Quaternion and the MuzleObj handling that relies on the intro delay in SetGunToHero. I'm also keeping the per-shot GameObject.Find and Resources.Load. Caching them would change the behavior and belongs in a separate change. Related renames of local variables in other scripts go along with this cleanup. A quick check in play mode should confirm that shells still spawn at ShellPosition with its rotation and that the sound still plays.